When a player asks for a password reset with an address the server does not know, the game still says "Email envoyé !". The menu should only confirm the reset when the server actually accepts it. Otherwise the "forget" panel should stay open so the player can correct the address.

Today the forgot-password coroutine in GameManager counts the reset as sent whenever `request.result` is `Success`. The server answers an unknown address with a normal HTTP response whose body carries an error status, so the client logs "Email de réinitialisation envoyé !" and sets `result = 1` anyway. I am tightening that condition so it also parses the body as `ResetFieldResponse`, a type that probably already exists for the reset field, and requires `status == "ok"`. I am not adding a separate error branch. While in that file I am also wrapping the web requests in `using`. One thing that still needs a look is what happens if the body is not valid JSON.

The account test should pin this down before the existing happy path runs. In it, I type `nobody@example.org` into `Con_Email`, click `Bouton_Forget`, and confirm with `Bouton_Oui`. Then I wait until the fake API records "forgot_password.php -> error: Email inconnu" and give the UI half a second. The test should assert that `infoBulle` does not read "Email envoyé !" and that `Canvas_Menu/Login/forget` is still active. After that, the test continues with the registered address as before.